When a DTM's user interface function opens in a frame window, the window gets no status from the frame. It cannot show whether the DTM is online, connecting, disconnecting or disturbed. It cannot show whether an upload or download is running, whether it edits device or data-set values, or whether parameters are modified in the DTM or the device. FDT2 windows expect this status and its changes. The window should report the DTM's real status when it opens and update whenever the DTM's state changes or the user interface commits a change, until the window closes.

Right now `DtmUi` only implements `IEnvironmentWindowCallback`. It keeps the list of open UIs, the function id and the `IDtmUiControlFunction`. Its only job is `CloseRequest`, which closes the control and removes itself from the list. It is the object passed to `OpenWindow` as the window's callback, so that is the natural place for the window to ask for status. An FDT2 window looks for `IEnvironmentWindowCallbackFdt2` and its `UiStatus` facade. We don't implement it, so the window shows nothing about the DTM.

I'll make `DtmUi` implement both `IEnvironmentWindowCallbackFdt2` and `IUiStatusFacade`, and have `UiStatus` return `this`. A separate facade class would need the same item, messaging and lifetime, and would have to be unsubscribed from the same `CloseRequest`. Keeping it in one object keeps the lifetime obvious. To get there, the constructor needs the `DtmListItem` and the `UiFunction` instead of the list and a bare function id. The only construction site is in the UI launch code, and it passes `this.m_item` and `uiFunction`.

The status values are derived, not tracked separately.

- **Online state** maps from `DTMState`: `DTMGoingOnline` is Connecting, `DTMGoingOffline` is Disconnecting, and `DTMCommProblemDetected` is Disturbed. Otherwise `IsOnline` picks Connected or Disconnected.
- **Communication in progress** is true during Upload or Download.
- **Data source** is fixed per function: Device for an `OnlineParameter` application, `ActualDataSet` otherwise.
- **Modified flags** come from the DTM's `InstanceData.ModifiedInDtm` and `DeviceData.ModifiedInDevice`. I guard against a null `Dtm` or null data by returning Equal and NotModified.
- **`IsCommunicationAllowed`** compares `DTMState >= Offline`. That relies on the enum's ordering, which probably deserves a look.

We have no service mode, parameter summary or device status to offer. `ServiceModeIsActive` returns false, and the summary and device-status members throw `NotSupportedException`. The events for those are declared but never raised.

For change notification I considered raising every event on every trigger. Windows would then flicker or log noise, so I keep the last values and raise only on real change. A small generic `Changed<T>` helper compares with `EqualityComparer<T>.Default` and stores the new value. `OnStatusChanged` runs once in the constructor to set the baseline; nothing is subscribed yet, so nothing is raised. After that it runs on two triggers:

- the project's `DtmStateChanged`, which fires for every DTM in the project, so I filter on `dtmId == m_item.DTMID` and pass the `CommunicationError` through to the online-state event;
- the messaging's `TransactionCommitted`, which covers parameter edits made through the UI.

Each handler is copied to a local before the null check and the call. The DTM system tag is built as a `Guid` from `DTMID`, which assumes that id is a GUID string. In the constructor, `m_item` must be set before the baseline call.

Unsubscribing matters. Without it, a closed window's `DtmUi` stays reachable from the project and messaging and keeps raising events. So `CloseRequest` removes both handlers after closing the control. I keep a reference to `DtmUiMessaging` rather than re-reading it at close time, so we unsubscribe from the same instance we subscribed to.

A test should capture the callback given to `OpenWindow`, cast it to the FDT2 interface and check the initial values: data source `ActualDataSet` and Disconnected. It should then go online, upload, and send a parameter change through the UI messaging. After that it asserts Connected and `ModifiedInDtm` Yes, plus the exact event sequence: Connecting, Connected, then a modified flag of false, then true. The false step probably comes from the upload moving the modification state from its initial value to another non-Yes value. Pinning the sequence checks both that transitions are raised and that unchanged values are not.